Bundled update tasks that report the newer installation states (for example Installed, Installing, Downloaded, NotStaged, PreCheckFailed) do not combine correctly into one bundle state. Every state should rank alongside its existing equivalent, so that a bundle with one component installed and another installing reports as running.

The static dictionary in this common class ranks each UpdateInstallationState so that combining a bundle's tasks picks one overall state. Today it lists only the original states, such as Staged at 5, PendingRestart at 6, Complete at 7 and Skipped at 8. The newer enum members are missing. A combine over a bundle that holds any of them probably throws on lookup or gives the wrong state. Judging from the existing test, the lower rank wins: Failed beats Complete, and Staged beats Complete.

I will put each new state on the same rank as its nearest existing meaning instead of rewriting the combine logic. Installed ranks 7 like Complete. InstallNoneReq ranks 8 like Skipped. Installing and Downloaded get 3, and both failure states get 0. NONE and NotStaged get 4. I still need to check which combined state each rank turns back into. The test should use a bundle with Installed and Installing tasks and expect the bundle to combine to Running, while the other bundles keep their current results.